The bundle loader sets its download thread priority as literal ThreadPriority.High or ThreadPriority.BelowNormal at every point where a bundle switches between foreground loading and background loading. These values are spread across several code paths and are easy to change inconsistently. We want one named place per priority, so tuning them is a single edit, in line with the wider cleanup of magic numbers.

Right now each state transition in Service_BundleLoader writes the priority to m_www.threadPriority directly. Entering BundleState.Loading sets ThreadPriority.High. Dropping to BundleState.BackgroundLoading, or going through the else branch of the first transition, sets ThreadPriority.BelowNormal. These happen in at least four places, and nothing ties the matching writes together. If someone later retunes the background priority and misses one branch, bundles would load at different speeds depending on which path demoted them. The other magic-number cleanups (screen width, max exhibit level, max HOB rank) go through a shared Constants class. These two values only matter to this loader, so I'll make them class-level constants here, LOADING_THREAD_PRIORITY and BACKGROUND_THREAD_PRIORITY, instead of adding them to Constants.

The constants keep the current values exactly, High for loading and BelowNormal for background. That makes this a pure refactor: state transitions, m_loadStartTime handling and the Loaded branches all stay untouched. I'll check for any other threadPriority writes in the file that I haven't covered. A test should confirm that moving a bundle between Loading and BackgroundLoading, in both directions, still leaves the WWW at High and BelowNormal respectively.